There is no test today for deploying onto a machine whose LocalMachine Root store lacks some of the root certificates the deployment depends on. In that situation the deployment should still be classified as a manual setup, it should run the root certificate installer before anything else, it should report success, and afterwards the missing roots should be back in the store. Because a deployment can fail on a machine that lacks these roots, this path needs an end-to-end test. The test must also leave the real certificate store as it found it.

The existing tests drive a Deployment object: they start it with a stubbed service executable, start its server, and query it with commands such as "Get-DeploymentType" and "Get-Result". None of them cover a Root store that is missing certificates. Under Mono the LocalMachine Root store is just the folder /usr/share/.mono/certs/Trust of .cer files. So I can simulate missing roots by loading each file as an X509Certificate2, matching its Thumbprint against a fixed list of seven thumbprints, keeping the bytes of the matches in memory, and deleting those files.

With the roots gone, I pin the WebView2 version to "131.0.2903.70" via Deployment.SetWebView2Version, start the VantageService stub, and start the server. The test checks three things: the response payload is "ManualSetup"; the first line of "Get-Result" mentions ExecuteRootCertInstaller, so the installer runs first; and the last line, after its ten-character prefix, parses into a Result with Succeed true. Then every moved file should exist again, which shows the installer put back every root that was moved aside.

The risky part is the shared store. Restoring happens in a finally block, and it writes back only the files that do not already exist. That way a file the installer already restored is not overwritten, and a failed assertion still leaves the machine intact. If a listed root is not in the folder to begin with, it simply is not moved. The test then checks less than intended, but it does not break. No production code needs to change for this test.